After exporting a single row to the database from the row menu, that row's well name stays in use. Later exports from the header button go to that old well instead of the current WellName. The header export should always use WellName, and the row export should affect only itself.

Right now, choosing menu item 2 on a row sets wellNameForExportToDB to data.WellName and then awaits ExportToDatabaseAsync. Nothing clears the field afterwards, so it keeps the row's name. The comment even says so: later exports from the header button use it instead of WellName. That stale state is the bug. The header buttons added by AddExportButton call the same methods with no row, so they probably pick up the leftover name. I reset the field to string.Empty after the await. That keeps the row export working and leaves the shared export method as it is. Passing the well name as a parameter would be cleaner, but it would mean changing ExportToDatabaseAsync and every caller.

One edge case: if ExportToDatabaseAsync throws, the reset is skipped. A try/finally would cover that, so it is worth considering. I also need to update the comment on the case and the AddExportButton summary so both say the header uses WellName. A test should export one row, then press the header button, and check that the export targets WellName and not the row's well.